When a ConnectRequest packet arrives at PeerFinder, the data after the header is cut using the length of the announce header, not the connect header. If those two headers differ in length, the client IP we extract is shifted or truncated, and we answer the wrong address. The request should be parsed against its own header. While in that code, the flag name and the exception variable names in PeerFinder (and the matching ones in TimeSync) should say what they mean, so the next reader is not misled.

In the receive path, the ConnectRequest branch decodes the payload with Encoding.ASCII.GetString, using AnnounceMagic.Length as the offset and RawBytes.Length minus AnnounceMagic.Length as the count. That is probably a copy from the announce branch. The packet is a connect request, so the header to skip is ConnectMagic. If the two magics differ in length, the offset is wrong and the decoded string picks up header bytes or loses part of the IP. ClientIP then comes out wrong, because it is taken as everything except the last two characters. The trailing "1" test that sets the role flag happens to still work, since it only reads the end of the string. I will use ConnectMagic.Length for both the offset and the count, so every branch skips its own header.

The flag is currently called bReceivedShouldBeWeb, but it is passed into HandleConnectRequest as the requester's server/client choice. I will rename it bReceivedShouldBeServer so the meaning matches. The catch variables EmptyLine, Inexplicable and dumb say nothing about where the exception came from. I will name them SendException, ReadException and CloseException. TimeSync has the same three catch blocks with the same names, so I will rename them there too. These catches still only call ToString and drop the result. Behaviour stays exactly the same apart from the name.

A test should build a ConnectRequest packet of ConnectMagic, then an IP, then a two-character suffix ending in "1" or not. It should check that the parsed ClientIP equals the IP exactly, and that the server flag follows the last character.